In the gameplay screen, opening the menu over the board works, but pressing the close button does nothing visible: the board never comes back, the menu stays up, and the close button stays visible and clickable. The board/menu toggle is empty, so the game is stuck behind its menu. Closing should bring the board back, hide the menu, fade the close button out and stop it catching taps. The reverse should also hold. At the same time, this screen and its calls to the stack manager, game controller and gameplay objects need to use the MonoBehaviour-based singleton base class.

Right now `GamePlayUI.DisplayBoard(bool state)` has an empty body. Whatever calls it, whether the close button or the menu path, changes nothing. The `isMenuDisplay` flag is never updated here either. The fields it should drive already exist on the class: `boardTran`, `menuTran`, and the canvas groups `menucg` and `closecg`. So the bug is not a missing piece of scene wiring. The method that should flip between board and menu just has no code in it.

I'll make `DisplayBoard` the one place that sets this state. `isMenuDisplay` becomes `!state`. The board object is active when `state` is true and the menu object is active when it is false. Both canvas groups fade with DOTween over 0.3 seconds, to 0 when the board is shown and to 1 when the menu is shown. Their `blocksRaycasts` is set to `!state` straight away rather than at the end of the fade, so a hidden close button can't eat taps while it fades out. I'm keeping the close button's state tied to the menu's, because the close button only makes sense while the menu is open. Flipping `SetActive` alone, without the canvas groups, would leave `closecg` at whatever alpha and raycast state it had before. Driving everything from one boolean keeps the two directions mirror images of each other.

There is one edge case to watch. When the board comes back, `menuTran` is deactivated at once while `menucg` is still tweening to 0. I expect the tween to run to the end anyway, so the alpha is correct the next time the menu opens, but I should confirm that. I also need to check whether `closecg` sits under `menuTran` or lives separately, because that decides whether its fade can be seen at all.

Alongside this, the class moves from `Singleton<GamePlayUI>` to `MonoSingleton<GamePlayUI>`. The calls into `StackManager`, `GameController` and `GamePlay` also change to `MonoSingleton<…>.Instance`, matching how `AdsManager` is already reached. `MonoSingleton` finds the instance in the scene, or else creates a `DontDestroyOnLoad` object. Those types probably need the same base-class change in their own files, and I need to check that each of them derives from it. I also need to check where `DisplayBoard(false)` gets called when the menu opens.

A test should open the menu and wait past the fade, then check that the board is inactive and `menucg` is at alpha 1. It should then click close, wait again, and check that the board is active, the menu inactive, `closecg` at alpha 0 and `closecg.blocksRaycasts` false. The existing restart, rescue and game-over flows should also still run through the renamed singleton accessors.